Today the find-way mark's move button only works when the quest's target monster is on the current map. For a bounty whose monster lives on another map, nothing happens: no transfer, and the quest's find-way reports no way. Players should be carried to a target on another map too, with the server doing the transfer.

Right now Transfer_Quest(string orgName) looks up the monster's PosItem and calls TransferTo only when pos.mapid equals SceneManager.CurMapID. Otherwise it silently does nothing. The group/quest overload gets a MonsterInfo from QuestManager.QuestTarget, which only searches the current scene's Monster_Info, so a target elsewhere is never found. I am changing QuestTarget to return the monster's OrgName, searched across the monster config for any monster with a known map. With that, the quest overload can simply delegate to the name overload, and the same-map and other-map logic lives in one place and does not have to be repeated.

For another map, the client cannot move itself, so I send the new MSGC2S_MISC_TRANSFER with mapid, x and z. The server is expected to answer with MSGS2C_RGNENTER. I guard on pos.mapid != 0, since an unknown name probably yields an empty PosItem, and no request should go out for it. A test should pin down that from map 2 the move button for the Grey Wolf King sends mapid 1, x 4, z 16.